The world tests in this test class repeat the same small sequences by hand. One sequence presses a key for a single game step through hold, step and release. Another drives the scripted enemy timer to a given row, steps twice, fetches the quick-time event, and checks that it is active and asking for the expected button. Because these sequences are copied into several tests, the intent of each test is buried and a fix to the sequence has to be made in many places. The tests should read as what they check, and each sequence should live in one place. Test behaviour should stay the same.

Several tests in this class do their input and setup inline. The stage-clear test, the world-two thunder test and the world-seven test each press a key by calling Hold, then Step(1), then Release, with Q, D or W. The thunder test and the world-seven test also set gm.EnemyTimer to 128 times the row minus 4 and call run.Step(2). They then fetch the private QTE through GameRun.Get, assert that it is active, and assert its ButtonName, "Y" at row 100 and "B" at row 330. The arithmetic and the asserts match, and only the row and the button differ, so a future change to how prompts are reached would have to be made in each copy.

For the key press, GameManagerTests already has a Tap helper that does exactly hold, one step, release. It is private at the moment, so I am making it internal and calling GameManagerTests.Tap from here. Writing a second copy in this class would bring the duplication back. The same clean-up is going on in the movement code: WorldTests is getting a Steer helper, and another test file is switching to it. This class has no steering, though, so the only shared piece it needs is Tap.

The prompt setup is used only in this class, so a private static helper here is enough. It takes the run, the GameManager, the row and the expected button, and returns the QuickTimeEvent. Callers still need the QTE object later to check that it has gone inactive after the answer. Keeping the IsActive and ButtonName asserts inside the helper means every caller still fails at the same point if the script does not produce the expected prompt. The timing has to stay exactly the same: setting the timer to 128 * row - 4 and stepping twice is what places the script on that row's prompt. I want a short comment saying the helper runs the world's script up to that row's prompt.

No new tests are needed, because this is a refactor. The existing tests have to keep passing with the same outcomes: in the thunder test, enemies get Trajectoire 22 after D; in the world-seven test, the pink bullet is cleared after W; and the stage-clear test still ends with a Q tap. If any of them change behaviour, it would probably mean that Tap's single step differs from the inline version, and it does not.